When a wall is drawn through the ETABS API, for example as an upper panel whose corners come in the order (4000,0,1500), (0,0,1500), (0,0,3000), (4000,0,3000), a column that meets the wall only at the wall's fourth, last corner is not treated as tied to it. The same column is recognised when the wall is drawn differently. The wall-column tie should not depend on corner order or on which corner is shared, because the dual-system check builds on the wall-column count.

The existing test for model 052 covers the wall as it is stored in the model. Its corners are probably ordered so that C1 shares a corner the tie check already looks at. C1 runs between joints 2 and 3. Once A1 is rebuilt through the API with the corners above, joint 3 at (4000,0,3000) is the wall's fourth corner, and it is the only point the two members share. My guess is that the plugin walks the wall's corners with a bound that stops before the last point, or pairs each corner with the next one without wrapping back to the first. Either way, a contact at the closing corner is lost. I still need to read the plugin's wall-corner code to confirm which it is.

The fix belongs in that corner handling: every corner of the area, the last one included, has to count, and so does the edge from the last corner back to the first. I don't want to reorder or normalise the corners in the model, because models made by automodel or by users come with whatever order the API gives them. A special case for four-point walls would also be wrong, since walls are not always four-sided.

The test should rebuild the wall exactly as an API caller would. It removes "Wall Object Connectivity" from the model's tables, opens the model in ETABS, adds A1 with AddByCoord using section W20 and the corner order above, and saves. It then runs the plugin with Code2800Edition 4 and the simplified dual method. It should check that the run succeeds and that WallColumnsCount equals 1.